Claiming a notice reward can credit the wrong notice. The success reply to a claim request applies the reward type, amount and ID of whatever notice is currently selected. If the player opens a different notice before the reply arrives, that other notice gets marked as read and its reward is granted. The mail panel has the same flaw when a different mail is selected mid-request. Separately, when the server sends the notice list, one expired entry stops processing of every entry after it, so later notices are neither updated nor added. Rewards and read state should always follow the item the player actually claimed.

Today the close/claim handler sends C2S_查看公告 with 当前公告.ID. The result handler later reads 当前公告.奖品类型 and 奖品数量, adds 当前公告.ID to 已查看公告, and calls 当前item.更新状态(). Both fields change whenever the player selects another notice, and the reply is asynchronous, so the reply can be applied to the wrong notice. The fix is to capture the notice and its item at send time into separate fields, 领取中公告 and 领取中item, and have the success branch use only those. I keep 当前公告 for the UI because it still means the current selection. Rather than block selection while a request is pending, which would be a larger UI change, I just remember what was sent. The mail panel does the same: Rec_Email records 领取中MailID, and the single-claim paths mark that ID as claimed. The button visibility still reflects SelectMailID, which is correct for what is on screen.

In the list handler, `if (notice.已失效) break;` exits the whole loop, so every entry after the first expired one is skipped. I drop the break. An existing cached entry is now always replaced, so a notice that has just become expired is updated in place and shows as expired. A new entry is only added if it is not expired. Whether the server orders expired entries last is something I can't rely on, so this no longer depends on ordering.

Edge case: only one claim is tracked at a time, so a second send before the first reply would overwrite the stored notice. A test should open notice A, send the claim, select notice B, then deliver success. The expected result is A's reward applied, A's ID recorded and A's item refreshed. Another test should send a list with an expired entry in the middle and check that later entries are still processed.